The binding constructors for the decode configuration classes (Code39 and its siblings) take a PropertyGetter, yet the parameter is called "editor". That misleads anyone reading the API or passing the argument by name. The parameter should be named for what it is, and the nearby comments should match, in every affected class.

The Code39 constructor takes a global::Com.Velrara.Device.Configuration.IPropertyGetter. Its registered signature is (Lcom/velrara/device/configuration/PropertyGetter;)V, but the parameter is named editor. The body wraps that argument in a JValue, puts it in a one-slot stackalloc buffer and passes it on to the Java constructor. The comment above the JValue also says "editor". Nothing in the behaviour is wrong. The name is simply misleading: there is no editor type here, only a getter. The fix is a plain rename to getter, in both the parameter and the comment. I am not touching the handle check, the subclass path or the cached constructor ID.

The same misnaming appears in the sibling constructors: Code93, Code128, Datamatrix, Codabar, DecodingNotification and Formatting. They need the same rename, including the XML doc summary on DecodingNotification and the comments in Formatting, so the set stays consistent. Renaming a parameter breaks callers that pass it by name (editor:), so those call sites probably need a search. There is no runtime behaviour to test. A build that still compiles, and any named-argument callers updated, is the check.